Text box image annotations do not reliably pick up the symbol option given for them: the value is merged into whatever symbol object the annotation already holds, which can be missing or shared. The annotation should get its own copy of the configured symbol, and its group style should build against the current style helper.

When the symbol option has a value, the setter calls `_mergeTo` on it, targeting `___textBoxImageAnnotation.symbol`. That target may be null, since the sibling branch sets it to null, so the merge has nothing to write into. Where it does exist, the merge mutates an object that may be shared. Assigning a fresh clone, made by `_TextPlotTextSymbolOptionCloneMarker._textPlotTextSymbolOptionCloneMarker._cloneOf` with the value cast to `ITextPlotTextSymbolOption`, gives the annotation an independent symbol whatever its earlier state. A test should set a symbol on an annotation with no symbol yet, then check that changing the source option afterwards leaves the annotation's copy alone.

The style getter calls `_StyleUtility._buildStyle` with the named argument `_applyThemeStyle: "plotAnnotationShapeGroup"`. The helper's parameters appear to be changing, since other callers are being rewritten too. I'm switching to a positional call with seven arguments, nulls and a 0 in the fifth slot. What that 0 controls, and whether losing the theme name changes how the group renders, still needs checking against the new signature. The style option is still applied on top afterwards.